The help-text helpers (pAppHelp, Get, Set) in SytaVo.SQL still take the old SoftinSQLConnection type. The rest of the SQL layer is moving to RalberiaSQLConnection, so callers holding the new connection can no longer use these helpers. Their signatures should accept the renamed connection type, with no change in behaviour.

Today pAppHelp, Get and Set each take a SoftinSQLConnection as their first parameter and only use it to call CreateCommand before running their SQL. The connection class is being renamed to RalberiaSQLConnection across the SQL layer. The register-type, bookkeeping-type, grid-settings and document-kind wrappers are getting the same treatment. If this file keeps the old type name, callers that now hold a RalberiaSQLConnection will probably fail to compile against these helpers, or the build breaks outright once the old type is gone.

I could add overloads or an adapter that keeps both types. That would leave two names for one concept, and the other wrappers are simply being switched over, so I'll do a plain type swap in the three signatures. The command text, parameters, transaction handling and return values stay as they are. Any remaining references to SoftinSQLConnection elsewhere, such as callers passing it explicitly or the class definition itself, still need a search so nothing is left pointing at the old name. There is no runtime behaviour to test beyond the build succeeding. A quick check that Get and Set still read and write a help text through the new connection type would confirm the wiring.